The login bonus screen handles its two server calls, the master-data request and the login-bonus request, through separate success and failure routines. It is unclear what the two paths do differently, and that split is hard to follow and maintain. Both paths should behave the same way. On success, the screen should show the received login bonuses and then move to the main menu. On failure, it should fall back to loading the main menu instead of getting stuck.

Right now, when `mst_chara_id` answers, `OnMasterDataReceived` stores the data in `pendingResponse` and starts `EndSessionRoutine`. Its failure callback is `MasterDataFailureRoutine`. `common/loginBonus` follows the same pattern in `OnLoginBonusReceived`, but it starts `ProceedRoutine` and fails into `LoginFailureRoutine`. Both success handlers already write `pendingResponse` before starting their coroutine, so the follow-up work reads the same field either way. Four separate routines for what should be one flow is the problem. I want a single routine, `ShowLoginBonusesAndGoToMainMenu`, started from both handlers, that reads `pendingResponse`, shows the bonuses and ends on the main menu. For failures, the existing `LoadMainMenuRoutine` already loads `SceneName.MainMenu`, so I point both failure callbacks at it. That is simpler than keeping two near-identical error routines.

The retry behaviour stays as it is. The master-data request still goes through `RequestApiWithRetry` and the bonus request through plain `Request`; only the callbacks change. The bonus display pieces (showing each bonus list, swapping the group prefab, the fade for character rewards, the reward popup) get small helpers in the same class so the unified routine can use them. Once these handlers stop using the old routines, I still need to check whether anything else calls them before removing them. A test should pin down three things: either successful response leads to bonuses being shown and then the main menu loading; either request failing loads the main menu; and `pendingResponse` is set before the routine runs.